The turnover discount and price-list functions sometimes return the wrong value. When several turnover thresholds sit at or above the current sum, the lookup can return any of them, not the nearest one. Under a regional setting that writes decimals with a comma, fractional sums produce broken SQL. Date-based base price lookups can also pick the newest date from some other price list's series. The discount rate, price column and base price should be deterministic: nearest threshold at or above the sum, correct for decimal sums in any culture, and tied to the requested price list.

Today the turnover functions build "SELECT TOP 1 Rabat" or "SELECT TOP 1 ColumnInPriceList" against RabatOnMakedTurnOver or RabatOMTurnoverDates with "WHERE ToValue >= " and the sum. The MOOTS and SOPL variants use the undated table. MODOTS and SODPL add an AvailableFromDate subquery that takes the most recent date on or before ValueChoosedFrom. None of these outer queries has an ORDER BY. So TOP 1 returns whichever qualifying row the server hands back first, not the smallest ToValue at or above the sum. The ARGA-based function has the same gap. It closes a subquery over InvoicesHead (SumWithoutVAT - SumNetRabat, or SumWithVAT - SumGrossRabat) and then stops, so it is probably also an unordered TOP 1 over a threshold table.

The intended rule is the one the quantity discount already states in a nearby comment: thresholds 10 and 50 with a value of 20 give the rate for 50. So I append "ORDER BY ToValue" to each of these outer queries. For MOOTS and SOPL it goes right after the WHERE. For MODOTS and SODPL it goes after the closing parenthesis of the date subquery. The ORDER BY AvailableFromDate DESC inside that subquery stays as it is, because it picks the date set, not the threshold. For the ARGA query it goes after the InvoicesHead subquery closes. I want ascending order on ToValue rather than a MIN aggregate. That keeps each query's shape and matches how the quantity lookups are written.

The second problem is formatting. SumWithRbOrWithoutRb.ToString() uses the current culture. Where the decimal separator is a comma, a fractional sum goes into the SQL as a comma-separated number, which SQL Server will misparse or reject. I switch those calls to ToString(CultureInfo.InvariantCulture) in both the undated and dated branches. That covers every literal the sum feeds, not just the one that gets the new ORDER BY.

The third problem is in the base price date lookup keyed on vars[1]. The outer query filters on SerialNumber. The inner "SELECT TOP 1 DatePriceList FROM BasePriceListDates" only filters on DatePriceList <= ValueChoosedFrom. It can therefore return the latest date of a different serial number, and then the outer query finds no row or a stale one. I add the same SerialNumber condition inside the subquery.

Edge cases: a sum above every threshold still returns no row, and I leave that handling as it is. More importantly, MOOTS and SOPL now end with an ORDER BY. I still need a look at the else branches that follow the MODOTS and SODPL checks. If they append more conditions, those would land after the ORDER BY and break the statement. The related function for dated turnover elsewhere also needs its date subquery pointed at RabatOMTurnoverDates and ordered by ToValue. The quantity lookup needs invariant formatting and an ORDER BY Quantity. The price-list date subqueries elsewhere need SerialNumber filtering too.

Tests should pin down four things. First, with thresholds 10 and 50 and a sum of 20, each turnover function returns the row for 50, including the dated variants with several AvailableFromDate sets. Second, a fractional sum under a comma-decimal culture yields valid SQL and the same result as under the invariant culture. Third, two serial numbers with different latest dates before ValueChoosedFrom each resolve to their own price. Fourth, the ARGA lookup returns the nearest threshold for both VAT modes.